Calling AdvSystem.Load with a types file and a system file wipes out the system file instead of reading it. It writes fresh state over the file, so a saved unique-ID counter is lost. Load should read the system file and restore that state, so that dynamic tokens keep counting from where they stopped.

At the end of Load, AdvSystem first has mTypeObjectMgr read the types register file. It then calls SaveToXML(_systemfilename). That writes the current in-memory state to disk and never reads the file, which is backwards for a method named Load. Whatever counter the file held is replaced by the fresh defaults, and CreateDynamicToken starts over. The fix is to call LoadFromXML on the system file name at that point. I am not adding a separate load path, because the method already has the symmetric reader. I should probably still check how LoadFromXML behaves when the file is missing, since callers may pass a path that does not exist yet.

In the test I write a system.xml containing an AdvSysData element with mUniqueIDCounter set to 7 before calling Load. Then I assert that CreateDynamicToken("ITEM") returns "ITEM_DYN7". That checks that the counter from the file is used, and the pre-fix SaveToXML call never reads it. I also extend the comment so it says Load reads the system file too.